When a flex grid with two header rows is exported to Excel and some columns are excluded, the merged header captions come out wrong. Merged ranges carry the caption of the wrong grid column, or a shifted one. The export should show each merged header with the caption of the column it actually covers. This must hold whether or not columns are excluded, and whether a run of repeated captions ends mid-row or at the last column.

The export walks positions in inclusionCols, which maps each Excel column index to a grid column index. The equality checks already go through inclusionCols, as in grid[0, inclusionCols[s]] against grid[1, inclusionCols[s]]. But the text written into merged cells indexes the grid directly with the Excel position. That covers grid[0, fixedRow - mergeStartIndex] for a horizontal run, the end-of-row case grid[0, inclusionCols.Count - 1 - mergeStartIndex], and grid[1, s] for the vertical merge of rows one and two. With no excluded columns the two index spaces coincide, which is probably why this went unnoticed. Once a column like SEQ is excluded, every caption is read from a neighbouring grid column.

The fix is to send each of these three lookups through inclusionCols, the same way the comparisons already do. I won't rebuild a filtered copy of the grid, since the comparison logic already works in mapped space and only the caption reads are inconsistent. The run-start arithmetic stays in Excel positions and is then mapped. A test should build a grid whose two header rows repeat captions and exclude a leading column. It should then check the exported header text for a mid-row horizontal run, for a run that reaches the last included column, and for a column where both header rows are equal.